The application object has no notion of a local player today. Meta code and tests cannot get at the player's saved profile through the app: its inventory, counters, level progress and temporals. Nor can they reach a luck modifier through the app. The app should own the local player, load it with its persisted profile during startup, and expose it along with the luck modifier via the application interface. Saved progress must come back when the game restarts on the same data folder. Temporal items must expire on the once-a-second heartbeat.

Right now App's Awake sets up the platform, the heartbeat and the Wwise sound manager, then adds the GamePersistableManager component. Nothing after that creates a player. IApplication exposes the event manager, plug-ins, localizer, platform and an initialized flag, but nothing player-related. So meta code has no route from the app to the profile data that persistence manages.

I'll add a static LocalPlayer property and expose it through IApplication, the same way Platform is exposed. I'll also add an ILuckModifier member that comes through IApplication.LuckModifier. The player should load right after the persistable manager is added. I'll build a BasicPlayerProfile on the Heartbeat so temporals and crafting timers tick with it, then wrap it in a LocalPlayer. I'll pass null for the metagame because the metagame comes with the game state rather than being built here. That null has to stay safe for anything that reads the player's metagame before the game state arrives, and I still need to check that. I'll log the player ID from GamePersistableManager.PlayerID and the number of levels in the score data. That log depends on the persistable manager already holding a player ID when it is added, which probably holds but needs a look. The luck modifier field isn't assigned at this point, so its wiring probably belongs elsewhere; I should check.

Tests should pin down two things. First, after spending a life, bumping LevelsBeat, winning LEVEL_1_1 with three stars, quitting and restarting on the same folder, the restored profile shows those values. The session counter should be back at zero. Second, a temporal set to expire now fires OnTemporalExpired within about a second and a half and is no longer active.